The membership test for the PrireVan QuaderioProjectItems page calls the page's ajax endpoints directly: method=save, getinfo, save2, save1 and del. It builds the URLs and field lists itself, so it still passes if the page's forms, edit and delete scripts or sum link break or drift from what the server handles. The test should drive the page the way a member does. The project form and the proof form should be read and submitted. The sum link, edit calls and delete call should be checked against the page's markup and script. The server-side effects checked today should all stay.

Right now QuaderioProjects_SaveListSumDelete talks to the handler directly through m.Post and m.Get. It posts hand-picked pairs to url plus "&method=save", edits by posting only ProjectArea to "&method=save&ID=". It fetches getinfo by pid, hits "&method=save2" for the sum, sends the proof name as "&method=save1&BankFile=" with %u escapes already in the URL, and posts pid to "&method=del". None of this touches the page's HTML. A renamed field, a form posting somewhere else, or script that no longer builds these URLs would go unnoticed. Sibling tests are moving the same way, through PageForm and Script checks, so this one should match.

For the add, I'll load the page with PageForm.Get, select "//form[@id='frmProject']", set the fields and call SubmitForText. The form then supplies the action and any fields I don't set. The second project goes through the same form, and I dispose its response. The pid still comes from "Summary" in the JSON reply.

The edit is done in script on the page. The row has class='save' with a pid attribute, and the script concatenates page + '&method=getinfo&pid=' + pid, then posts to '&method=save&ID=' + pid. No single form submission reproduces that. So I'll assert those three fragments exist in the page with PageForm.Script and then make the calls the script would make. For the post body I won't send just ProjectArea. The browser sends every field of the project form, so I'll loop over form.Fields. I take each value from the getinfo JSON, or "" if the key is missing, and override ProjectArea with "20". This means the save must accept a full post and not clear fields it gets back. The list assertion for ProjectArea 20 and the 翠苑小区 row still has to hold.

For the sum, I'll read the href of the element with id sumLink. I HtmlDecode it because an & in the attribute may come back as &amp;. Then I resolve it against the PrireVan folder and expect "2" as before. The checks on FillType, the 23 area total and HighFloorNum stay as they are.

The proof goes through "//form[@id='frmBankFile']" with BankFile set to 证明.pdf as plain text. The form encoding replaces the hand-written %u escapes, and the stored value must still read back as 证明.pdf. For delete I'll assert that the script builds page + '&method=del' as a POST with a URLSearchParams body holding pid, then post pid as now and confirm the row is gone. I check the delete script against the HTML loaded before the sum and proof steps. That is fine, since the markup shouldn't depend on those.

The page markup has to provide all of this: form ids frmProject and frmBankFile, an anchor with id sumLink, and the edit and delete scripts with those exact concatenations. If the page doesn't have them yet, it needs updating alongside. New usings are needed: System.Collections.Generic for the field list and Newtonsoft.Json.Linq for parsing getinfo. The doc comment should describe the page-driven flow. Together the test pins that every server call it makes is one the page can actually produce, and that the stored results stay the same.